Exporting flows to a package builds part names with backslashes, such as "Publics\My%20Flow.xml" and "Images\My%20Flow-v1.2.png". Backslash is not a valid separator in a pack URI. Whether such names are accepted, rewritten or rejected probably depends on the runtime, so the same export can behave differently from one environment to another. Flow and image parts should be named with forward slashes, for example "Publics/My%20Flow.xml". That gives packages a consistent, valid layout that import can find on any supported platform.

Today the export code builds `flowPartLocation` as "{0}s\\{1}.xml" under PASv2, and as "{0}s\\{1}-v{2}.xml" with the major version otherwise. It builds `imagePartLocation` as "Images\\{0}-v{1}.png" with the full version. Each name is wrapped in a relative `Uri`, and the image one goes through `PackUriHelper.CreatePartUri` before `package.CreatePart`. Pack URIs use "/" as the segment separator. A backslash only works if the underlying URI handling happens to normalize it, and that is probably not guaranteed on every runtime. The related change, which resolves `FrameworkElement` by name at runtime instead of referencing it directly, suggests the code is being made to run where it cannot take such Windows-specific behaviour for granted.

The fix is to use "/" directly in the three format strings and update the comment examples to match. I could swap the separators after formatting, but hard-coding the right separator is simpler and matches what the comment says the part name is for: a pack URI and a file name at once. The escaped name and the version suffixes stay exactly as they are. `RemoveInvalidFilenameCharacters` runs before `Uri.EscapeDataString`, so a "/" inside a flow name is probably already stripped or escaped and cannot add a path segment. That is worth confirming.

The comment says the part name is the lookup key on import. So the import side needs a look to make sure it builds or compares keys with "/". It should probably also still find parts in packages that were exported earlier with backslash names. A test should export a flow and its image and check that the part URIs are "/Publics/…" and "/Images/…". It should also round-trip the package through import, in both the PASv2 and the versioned naming modes.